After the process restarts, the cache evicts entries in the wrong order: the most recently used entry is evicted first instead of the least recently used one. LRU order rebuilt from stored last-access times should match what it was before the restart, so eviction keeps recently used content.

The `CacheStorage` constructor rebuilds `_accessLog` from `storage.Keys`, pairs each key with `GetLastAccessTimeUtc`, and sorts oldest first before passing the keys to `AccessLog<string>`. `GetLRUKeys` after a restart then reports the newest entry as least recently used. So `AccessLog` probably treats the front of its seed sequence as the most recent position. I am inferring that from the symptom and will confirm it in `AccessLog`. The fix is to sort with `OrderByDescending` and to update the comment to say "newest first". I prefer that to changing how `AccessLog` reads its input, because other callers of that type would then be affected. Keys with equal timestamps keep their relative order from `storage.Keys`, since `OrderByDescending` is a stable sort, which is acceptable.

The test writes "manga:1", sleeps briefly so the stored times differ, writes "manga:2", and saves the entries database. It then builds a fresh `CacheStorage` over a new `FileStorage` on the same folder and asserts that `GetLRUKeys(1)` returns exactly "manga:1".